Across the Comp_Imp adapter classes, calls to the data-access layer carry casts that do nothing. One example is casting ObjModelData() results to BaseType before they go to the change log. These casts clutter the code and hide the casts that are really needed. They should be removed without changing behavior.

In the box girder span def update path, the code compares the strategy's model data with the incoming item. If they differ, it copies the incoming data over. It then passes pIStrategy.ObjModelData() to m_pDAL.DoUpdateChangeLogEntry wrapped in a (BaseType) cast. Elsewhere ObjModelData() is declared to return BaseType, so that cast probably converts a BaseType to itself. I still need to confirm that the interface behind pIStrategy declares the same return type. If it does, dropping the cast changes neither overload resolution nor runtime behavior.

I keep the casts to BoxgirderSpanDefType on the equality and copy calls, because those narrow BaseType to the concrete type and are required. The same cleanup applies to the column, girder, bearing, POI, path-list and design-LL adapters, each pass touching only upcasts or same-type casts. Since no behavior changes, a build plus the existing tests that update a span def and check that a change log entry is written should be enough.